Three things in this settings panel misbehave. A recipient row added to the mail recipients grid does not start with AbilitoAllarmi and RientroAllarmi switched on; the values end up on whatever row was active before, or fail when none is. A time typed as four digits without a separator, such as 1230, is not read as hours and minutes. The background jobs that delete the log and send the test mail read form controls directly from the worker thread, which can raise cross-thread errors. New rows should get both flags, four-digit times should parse, and both jobs should run reliably.

In wt_MailDestinatari_BeforeRowInsert the handler writes 1 into the AbilitoAllarmi and RientroAllarmi cells of the grid's ActiveRow. Before the insert, the new row does not exist yet. ActiveRow is the row the user was on, or null when nothing is selected. So the defaults land on the wrong record, or the handler throws, and the new row never gets them. The event args carry the band. Setting DefaultCellValue to 1 on both columns there means the grid fills the new row itself. Repeating the assignment on every insert is harmless. The catch is that the default then applies to every later new row in that band, which is what we want anyway.

In the time normalisation, when sValue has no TimeSeparator, s is built from the separator plus the last two characters. Only a five-character value is rebuilt as its first two characters plus s. A four-digit entry like 1230 does not take that branch, so it never becomes 12:30. I want to extend the condition to length 4 when the second character is a digit. That way "1230" becomes "12:30". A four-character value whose second character is something other than a digit, perhaps a foreign separator as in "9.30", keeps going to whatever handling already follows. I don't want to change that path without checking what it does with such input. The result of the new branch should still be validated by the existing parse downstream, so "9930" would still be rejected there rather than here, probably.

The bigger issue is in the background work, which is probably a BackgroundWorker's DoWork given e.Result. The delete branch reads wt_DeleteDBFrom.Value. The test mail branch reads wt_MailDestinatari.DataSource, wt_MailMittente.StringValue and wt_MailOAuth_Timeout.Value, all from the worker thread. WinForms controls belong to the UI thread, so these reads can throw cross-thread exceptions or see inconsistent state. I'll keep the work on the worker and move only the reads onto the UI thread with Invoke and a MethodInvoker. The delete date is still reduced to its calendar day, just built inside the delegate. The sender, the timeout object and the recipient view are gathered in one Invoke call so they form a consistent snapshot.

For the recipients I build the DataView over a Copy() of the bound DataTable instead of the table itself. A DataView over the live table would still be read by SendMail on the worker while the user can edit the grid. The copy separates the two. It costs a little memory, which is negligible for a recipient list. I'm updating the comment above SendMail so it says the view is over a copy. The comments about the empty timeout meaning 60, non-numeric values ending in the catch, and resetting _gmailError stay true.

Edge cases: Invoke blocks until the UI thread runs the delegate. The UI thread must not wait synchronously on this worker, or it deadlocks; with a BackgroundWorker started asynchronously it should be fine, but the call site needs a look. If the timeout control's Value is null, oTimeout.ToString() throws just as the old expression did, so that behaviour is unchanged. The cast of DataSource to DataTable is also unchanged in meaning.

Tests should check these things. Adding a recipient row with another row active leaves that row alone and gives the new one both flags at 1. Entering 1230 yields 12:30, and five-character inputs behave as before. Running the delete and test-mail jobs no longer raises cross-thread exceptions. Editing the recipient grid during a send does not disturb the mail being sent.